The SR5500 reporting classes (the PDP path, channel and sample objects, the periodic reporting args, and the real-time driver's reporting queue) are full of trivial getters and indexers that declare a local, assign a field to it, and then return the local. This makes a large, frequently read file noisier than it needs to be and hides the fact that these accessors are plain pass-throughs. I want each of these accessors reduced to a direct return of its backing value, with identical behaviour for every caller, so the file is easier to read and review.

Every accessor in this group follows the same three-step pattern: declare a typed local, copy a field or collection element into it, and return the local. Examples are `Power`, `Delay` and `RelPathLoss` on the path object, the `Path` indexer on the channel object, and `StateNum`, `TimeDelta` and the channel indexer on the sample object. Others are the `get_Sample`, `get_IsOverLoaded`, `get_ChanInputPower`, `get_ChanOutputPower`, `get_SetOutputPower`, `get_SetInputPower` and `get_SetIntBW` methods, `DeeStateNum` and `DeeLoopNum`, the `SetCToIRatio` indexer, and the reporting queue property on the driver. The locals have names like `value`, `pPDP`, `S`, `T`, `N`, `inp`, `op`, `over`, `set_bw`, `c2i` and `Q`. None of them adds anything, and the indentation around them is inconsistent.

I'm not fixing a defect here. The cost is readability. A reader has to check each block to confirm nothing else happens between the assignment and the return. Collapsing each one to a single return expression makes the pass-through nature obvious.

I have to keep every expression exactly as it is. The `as PDPPathObj`, `as PDPChannelObj` and `as PDPSampleObj` conversions stay, so a wrongly typed element still yields null rather than throwing. The explicit `(bool)` and `(double)` unboxing casts on the collection elements also stay. They are what currently fails with an invalid cast if an element is of the wrong type, and changing them would change runtime behaviour. Out-of-range indices still throw from the underlying collection as before. The attributes also stay where they are: `SpecialName`, `IndexerName`, and `MarshalAs(UnmanagedType.VariantBool)` on the return of `get_IsOverLoaded`. These classes also implement the underscore-prefixed interfaces, so their signatures and names matter to interop callers.

I could convert the getters to expression-bodied members or auto-properties. I'm not doing that. Expression-bodied syntax depends on the language version the project builds with, which I'd need to confirm. Auto-properties would change the backing fields, which other code in the class probably assigns. A plain `return` inside the existing accessor bodies is the smallest change and works with any compiler. I'm leaving the surrounding brace layout alone and only normalising the indentation of the lines I touch.

The other files being tidied the same way should get the same treatment. No callers need to change, because no signature, name or attribute moves. I'll still rebuild and confirm that the exported interfaces are unchanged for COM consumers.

Tests should pin down that behaviour is identical. Each property returns the value its backing field holds. The indexers and `get_` methods return the right element for a given index and still throw for an out-of-range index. The `as`-based indexers return null for a foreign object type. The unboxing accessors still fail on a wrongly typed element. The driver's reporting queue property returns the same queue instance, not a copy.